When an enemy's Defence brings a hit down to exactly zero or to a small remainder, the enemy takes less than the intended minimum of 5 damage, sometimes none at all. Every hit that lands without DefenceUp should deal at least 5. The player should follow the same rule.

Right now TakeDamage on EnemyHealth falls back to the flat 5 only when EnemyUpgrade.Defence*5 is strictly greater than amount. The else branch probably subtracts amount minus Defence*5. That leaves a gap. When amount equals Defence*5 the hit deals 0, which the comment even admits. When amount is up to 4 above it, the hit deals only 1 to 4. So the promised floor of 5 does not hold at the boundary. The fix is to test the reduced damage itself: if amount - Defence*5 is below 5, subtract 5. Otherwise the normal reduced value applies. I prefer this to patching the equal case alone, because it closes the whole 0–4 band in one comparison. The comment also needs rewriting so it no longer describes the zero-damage case.

PlayerHealth uses the same strict comparison on PlayerUpgrade.Defence, so I'll change it the same way to keep the two consistent. In the tests, a player with Defence 2 taking exactly 10 must now lose 5. An enemy hit whose reduced damage lands between 0 and 4 must also take the full 5, which the old rule would have under-counted. The existing 30 and 40 examples should keep their reduced values.